Printed labels show the wrong total weight whenever a batch includes outside material. The recorded scale channels are scaled by 1000 before they are added to the label weight, but the outside material set values are added unscaled. Outside material therefore contributes almost nothing to the printed figure. This affects the normal label and every error-label path, and it affects the other station screens that build the same total. The printed weight should count outside material on the same scale as the weighed channels, so that the total is consistent whether the batch succeeds or alarms.

In this station class the label weight `weigh` is computed in five places. There are two normal-print branches, which use the sum of `WeighingValue`, and three alarm branches, which use the sum of `SetValue`. Each one multiplies the recorded-channel sum by 1000 and casts to double. It then adds the sum of `SetValue` over `listOutsideWeighingRecordModels`, but that second term gets no multiplier. The comment on the first error-label path even says the outside values are added "without the 1000 scaling that the recorded channels get." So the mismatch is visible in the code, not hidden.

The cause is simply the two terms being on different scales. The recorded channels are probably stored in a unit that the label needs multiplied by 1000. The outside set values live in the same model type, `WeighingRecordModel`, and in the same `SetValue` field, so they are probably in the same unit as the recorded channels. They should be scaled the same way. As things stand, a batch with outside material prints a total that is off by the outside amount minus a thousandth of it.

The fix is to apply the same factor of 1000 to the outside sum, inside the `Count > 0` branch of each conditional, at all five sites. I could instead convert the outside records' `SetValue` once when they are loaded. But that field is probably read elsewhere, for storage or display, in its current unit, and changing it would spread the effect well beyond the label. I could also pull the formula into a helper. That would be tidier, but the sibling station classes use the same inline expression, and keeping the change local and identical everywhere makes it easier to check. I also need to update the comment on the error-label path so it says the outside values get the same scaling, instead of describing the old behaviour.

On edge cases: when the outside list is empty, the conditional still yields 0, so nothing changes for batches without outside material. A null `listWeighingRecordModels` still yields 0 for the recorded term. The outside list is read through `.Count` without a null check. I am leaving that as it is, but it probably needs a look to confirm the list is always initialised. The multiplication happens on the summed value before the cast to double, just as for the recorded term, so rounding behaves the same for both terms.

The other station classes build the same label total. One uses `num3` with `1000M` literals, and another uses `printWeight` through `Convert.ToDouble`. Both need the same correction, and their comments need rewording, so that every station prints consistently. The other station classes may have further sites beyond the ones I touch first, and all of them need to be checked. I should also probably check whether anything downstream of `PrintBarcode` already compensates for the old unscaled value, because that would now double-count.

A test should pin down the printed weight for a batch that has both recorded and outside records. It should cover the normal path, where the result is the sum of `WeighingValue` times 1000 plus the sum of outside `SetValue` times 1000, and each alarm path, where it is the sum of `SetValue` times 1000 for both lists. It should also cover an empty outside list, to confirm the total equals the recorded-channel term alone, and a null recorded list, to confirm only the scaled outside term remains.